The helper class used to check 1C references, `OneSExtentions`, has a misspelled name. Every call site reads `OneSExtentions.IsEmptyRef(...)` or `OneSExtentions.IsNullRef(...)`, and the typo spreads each time someone copies the pattern. The class should be spelled correctly everywhere it is referenced, in the tools and in the connector code. Behaviour must stay exactly the same.

This file calls `OneSExtentions.IsEmptyRef` in two tool routines. One prints whether a contractor and a contractor agreement were found. The other returns early when no contractor has the given INN. The misspelling is only in the class name; the method names `IsEmptyRef` and `IsNullRef` are fine. A rename of the class is the simple fix. I could add an alias or keep a forwarding class under the old name, but that would leave the typo in use. All callers are probably inside this project, so no compatibility shim seems needed.

The class declaration itself gets renamed to `OneSExtensions`, and probably its file too. Every reference across the connector and tool files then has to follow, including the `IsNullRef` use on the EDO table. A search for the old spelling should come back empty, because any call site left behind means the build fails. There is no logic change, so the test is mainly that the build passes. The existing empty-reference paths, such as "Контрагент не найден", should keep behaving the same.